A view comparer's GetHashCode hashes the whole polling search order object, while Equals compares its five protocol fields. Two equal views can therefore get different hashes, which breaks dictionary and set lookups. The hash should agree with Equals.

Right now GetHashCode starts from the common aviator contactless comparer's hash. It then XORs in obj.PollingSearchOrderView.GetHashCode(). Equals compares FirstProtocol through FifthProtocol on the search order, so the two only agree if the search order type hashes by value. I shouldn't count on that; it probably falls back to reference hashing. I'll hash the five protocol fields directly and XOR them in, which uses exactly what Equals uses.

A null PollingSearchOrderView, or null protocol values if they are reference types, would throw. That matches how the sibling comparers already treat nulls. I'm making the same kind of fix in the related comparers, routing baud rate fields through BaudRatesViewComparer. A test should build two views with separate but field-equal search order objects and check that Equals returns true and the hash codes match.